The main window already has "保存列表" (save list) and "导入列表" (import list) buttons, but clicking them does nothing. Ticking or unticking an album in the album tree does not affect that album's tracks in the download list either. Users need to save the list to an XML file and load it back later. Loaded rows should keep each track's selection and progress, and each album should appear once in the tree. A file that is not a list should bring up a clear message and leave the list empty. Toggling an album's check box should toggle exactly that album's tracks.

Right now the MainForm constructor places SaveListButton and LoadListButton and sets their text, but it never attaches Click handlers to them. SirialTree has CheckBoxes turned on and a "全部专辑" root node, but nothing listens for a check change. The buttons are inert, and the tree checks are only cosmetic. The code that turns the grid into XML and back probably belongs in CommonMethds, next to DownloadFile. I'd expose it as DataGridView2Xml(grid, path) and Xml2DataGridView(grid, tree, path). The tree is passed in so the album nodes can be rebuilt without duplicates. The form then only needs thin handlers that open a SaveFileDialog or OpenFileDialog and call into those helpers.

Both dialogs use the same filter string, so I'll make it one constant on the form. Each dialog sits in a using block, and the helper runs only when ShowDialog returns OK, so cancelling does nothing. I won't put any error handling in the form. Reporting "保存下载列表成功！" and "错误的列表文件，请重新选择！" belongs in the helpers, which keeps them testable without the dialogs.

For the tree, I'll handle AfterCheck. The handler walks DownloadList.Rows and sets cell 0 to e.Node.Checked on every row whose cell 2 matches the node's text. Cell 2 presumably holds the album name. One thing still needs a look. Checking the root node matches no album, and cell 2 must never be null, or the ToString call will throw.

The tests should cover three things. First, a save followed by a load reproduces every cell value, including a cleared selection, a size string and progress 100. The save must show the success message, the load must show no message, and the tree must list "测试专辑" and "测试电台" once each. Second, loading a non-list file shows the error message and leaves zero rows. Third, toggling one album node changes only that album's rows.